The project hierarchy code switches on build-operation and parsed-message enums using member names like BUILD, CLEAN, REBUILD, ERROR and WARNING. It also tags its non-compile error-list tasks with TaskCategory.JalsaVio. Those names no longer match the enum and category names used elsewhere. That mismatch gets in the way of a consistent build. Keep the behaviour exactly as it is: same VS solution build flags, same error-list priorities and categories, and the same ability to clear these tasks separately.

Today the build entry point maps Op.BuildType to VSSOLNBUILDUPDATEFLAGS. Build gives SBF_OPERATION_BUILD, Clean gives SBF_OPERATION_CLEAN, and Rebuild gives both flags OR-ed together in one update call. The error-task class maps ParsedBuildMessageType. An error becomes TaskPriority.High with EC_ERROR, and a warning becomes TaskPriority.Normal with EC_WARNING. The other task type picks a category different from BuildCompile, so that ClearErrorTasks can remove those tasks by type. The code refers to enum members in all-caps: VirtualProjectBuildType.BUILD/CLEAN/REBUILD and ParsedBuildMessageType.ERROR/WARNING. It also uses TaskCategory.JalsaVio. Elsewhere the same move is happening: the language service now uses TaskCategory.CodeSense, TriState uses True/False/Unknown, and KernelIntelliSenseMode uses Ask/Enabled/Disabled. So this file has to follow the Pascal-case names and CodeSense.

I only rename the references and leave the logic alone. Every case keeps its flag, priority and error category. This is not the place to add mapping layers or aliases. One edge case matters. The language service now tags its tasks with TaskCategory.CodeSense too, so these tasks share a category with that service's diagnostics. ClearErrorTasks filters by type, so it probably needs a look to check it still removes only the intended tasks. Any default branches in these switches stay as they are. I still need to check the rest of the file, and callers in files I'm not editing, for leftover old member names. A test should pin down that Rebuild still sends build|clean in one call, and that Error and Warning still map to High/EC_ERROR and Normal/EC_WARNING.